The Schematics info screen binds to its view model's properties, which all have written-out setters. Setting one of them, such as the language, should raise PropertyChanged with that property's name. Without the event, the screen shows stale values and never refreshes.

The WeavingTests class already checks how the aspect weaves PropertyChanged into view models. One existing test confirms that setting BorrowedTimeLeft on a license response raises nothing. Nothing yet pins down what happens with GTSchematicsModel. Its properties have explicit setters rather than auto-property ones, and its screen depends on the notifications. I want a test that proves the aspect weaves explicit properties, so a later change to the weaving configuration cannot quietly break that screen.

I create the model with RuntimeHelpers.GetUninitializedObject, the same way the other tests in this class seem to, so its constructor and any services it needs do not run. I subscribe to PropertyChanged, set Lang to "de", and assert that exactly one event fired, for "Lang". Requiring exactly one name also catches duplicate or extra notifications. I still need to confirm that PropertyChanged is usable on an uninitialized instance and that Lang's setter does not touch fields a constructor would normally set.